The property-changed callbacks for the GL canvas control double up their casts. Each one checks that the dependency object is a GLCanvas, casts it, and then runs `as GLCanvas` on the result of that cast. A similar redundant interface cast shows up in an alert-type dialog. The extra conversions do nothing, and they make these handlers harder to read and review. They also probably draw redundant-cast hints in the IDE. The goal is to drop the redundant conversions and leave every callback behaving exactly as it does now.

Every static dependency-property callback in this canvas class has the same shape. OnPropertyChanged_Background, _Children, _Layers, _RenderMode, _ResourceMode, _Aliased, _RenderFrequency, _Viewport, _ViewportMininum and _ViewportMaxinum each test `d is GLCanvas`. They then evaluate `(((GLCanvas)d) as GLCanvas)?.OnXChanged(e)`. The explicit cast already yields a GLCanvas, so the `as GLCanvas` on top of it converts a value to its own type. It can never change the result. It is the same noise repeated in each handler.

The fix is to drop the `as GLCanvas` wrapper and keep `((GLCanvas)d)?.OnXChanged(e)` behind the same `is` guard. Behaviour does not change. The `is` check still decides whether anything runs. The explicit cast cannot throw after a successful `is` test. The instance method that gets called is the same protected virtual On...Changed as before, so subclasses that override those hooks still receive the calls.

There is a tidier form the code itself points toward: pattern matching with `d is GLCanvas canvas` and then calling `canvas.OnXChanged(e)`. That would also make the `?.` unnecessary, since a matched variable is never null. I am choosing not to restructure the handlers that way here. What I want is a narrow, mechanical edit that is obviously behaviour-preserving, applied identically to ten near-identical lines. Keeping the null-conditional is harmless. A broader rewrite of the callbacks can happen separately if someone wants it.

I checked the edge cases against the guard. If `d` is some other DependencyObject, the `is` test fails and nothing is invoked, as before. If `d` is a subclass of GLCanvas, the test passes and virtual dispatch reaches the override, as before. The `?.` after the cast only matters for null. A null `d` already fails the `is` test, so that path is unchanged. The Background callback keeps its comment about defaulting to null and clearing to black for non-SolidColorBrush values. That logic lives in OnBackgroundChanged and is not touched. The odd spellings in OnViewportMininumChanged and OnViewportMaxinumChanged are unclear. They are part of the protected surface that subclasses may override, so I leave the names alone.

The same kind of cleanup applies in the alert dialog. There, `this.Core.Type` is assigned `(IUDVCmpAlertType)this.SelectedType`. The cast only compiles away cleanly if SelectedType is already typed as IUDVCmpAlertType or something implicitly convertible to it. That is probably the case, but I need to confirm it before removing the cast. Otherwise the compiler will reject the assignment, or worse, an overload or implicit conversion could kick in. Beyond these spots, it is worth a quick search for the same doubled-cast pattern elsewhere in the project.

Since nothing observable should change, tests should lock in the existing contract rather than anything new. For each of these dependency properties, a test subclass of GLCanvas that overrides the corresponding On...Changed hook should see it called exactly once when the property value changes, with event args carrying the old and new values. A test setting Background should confirm the background hook still fires. For the dialog, a test should confirm that the selected alert type still ends up in Core.Type after the confirming action.